When a socket already has an active device, importing another device onto it marks the socket's log line as failed, yet the new device link is still saved. Saving it anyway breaks the one-active-device rule. A refused assignment should not be saved. Also, the "Active device end date" change entry records the start date instead of the end date, so the audit history is wrong.

In the socket-device saver, the code looks for an existing socket device with no EndDate. If it finds one, it sets the matching log entry's Result to fail and fills in Details saying the device cannot be assigned. It then falls straight through to oldSocket.SocketDevices.Add, so the rejected link is stored anyway. The comment above the check even says the link "is still added." I add a continue at the end of that block so the loop moves on to the next socket device. That way the log and the stored data agree, and I update the comment to match. Guarding the Add with an else would also work, but continue fits the loop and keeps the normal path unindented.

The second fix is separate. The change record whose ChangedItem is "Active device end date" builds its NewValue from socketDevice.StartDate. It should use EndDate. A test should import a second device onto a socket that has an active device, and check that no new SocketDevices entry is added and the log shows fail. Another test should set an end date and check that the recorded NewValue is that end date.